The C# slice-mapping code in `TORRETO.DynamoCore.Instrument.Info` no longer builds against the current F# instrument and daemon libraries. Its imports, the instrument-constants type it stores, and the slice field it reads do not resolve, so setting up per-slice data streams cannot be compiled or run. It should build against the current F# definitions and behave as before. A slice with no data-listener allocation should still succeed at once without a forwarding child, and any other slice should still get a forwarding actor. Streaming readings per slice depends on this path.

Today the file brings in `TORRETO.DynamoCore.Instrument.Data.DataMapping`, `Daemon.DaemonTypes`, `Instrument.Data.Readings`, `Daemon.Streaming.Types`, `DataMapping.Internal` and `WAkka.Simple` with plain `using` directives, as if they were namespaces. They are F# modules, which C# sees as static classes. A plain `using` cannot name them, so unqualified names such as `SliceMapping`, `DaemonType`, `Reading`, `CreatedStreams` and `createChild` do not resolve. The fix for each of these is `using static`, which already works in this file for `Akkling.ActorRefs`, `CommonActions` and `PubSub`. The neighbouring files that change alongside this one do the same for `WAkka.Simple`, `Readings` and `DataMapping.Internal`. `Daemon.Control`, `Daemon.Streaming` and `WAkka.Common` are used as real namespaces, for example through `DaemonControl.ControlMsg`, so I leave them as they are.

I could keep plain `using` lines and add a type alias for every symbol I need. That would mean a long list of aliases that breaks whenever a member is added. Static imports are shorter and match what the related files do.

The second problem is the constants type. `SetupSliceStreams` and `MapSlicesWithLog` both store and take an `InstrumentConstants.aja`, a name whose meaning is unclear. The library now exposes this type as `InstrumentConstants.InstrumentInfo`, and another file that changes alongside this one aliases `InstConsts` to it. I change the field and constructor parameter types in both classes. I keep the `InstrumentConstants.` prefix because `Types.InstrumentInfo` is a separate type elsewhere in this namespace, and the prefix keeps the two apart. The `cp` forwarding-actor class receives `this.instConsts`, so its constructor probably needs the same type change, and I still need to look at it.

The third problem is in `SetupSliceStreams.Invoke`. It tests `sliceMapping.dhc` against `DlsMapping.NoDls`, but the slice record's data-listener field is called `dls`. I switch to that field and keep the logic exactly as it is. If the allocation equals `NoDls` under `LanguagePrimitives.GenericEqualityComparer`, no child is started and the step returns Ok. Any other value calls `createChild` with a new `cp` built from the instrument constants, the data receiver, `mainStreamsOnly`, the logger and the slice. Only the field name changes. The comparer and the negated condition stay the same, so a slice without an allocation still cannot spawn a forwarding actor.

Other code goes through the same renames. `ctx.bfw.bfg` becomes `ctx.recv.informee`, `daemon.bfy`/`bfz` become `daemonType`/`control`, `ctx.bfx` becomes `ctx.instrumentDefs`, and `EndPoint` becomes `HostPort` in the daemon factory. So I should search the project for remaining uses of `aja`, `dhc` and the old member names, and for plain `using` lines that point at F# modules. Fixing this file alone will probably just move the compile errors somewhere else.

Tests should cover three things. A slice whose `dls` is `NoDls` should succeed with Ok and start no child. A slice with a real allocation should start exactly one forwarding child, built with the given constants and receivers. `MapSlicesWithLog` should still pass its `InstrumentConstants.InstrumentInfo` through to `SetupSliceStreams` unchanged. A clean build of the solution is the basic check that every renamed symbol now resolves.